When a dialog's OK, Cancel or close button is pressed, the callback runs first and the dialog hides afterwards. A callback that opens a new prompt on the same dialog, or re-shows it, has its dialog hidden straight away. Callbacks should be able to show or restore the dialog.

Right now each button wired in this setup code invokes the stored action first (`_onOk` for OK, `_onCancel` for Cancel and the close button) and then calls `Hide()`. If that action calls `Show` again, for a follow-up confirmation or a retry prompt, the trailing `Hide()` undoes it at once and the user sees nothing. The fix is to call `Hide()` first and then invoke the callback. I'm not going to add a "was re-shown" flag or a deferred hide. Swapping the order is simpler, and the lambdas already read the fields at click time, so a `Show` made inside the callback leaves fresh callbacks in place for the next click.

One edge case: anything in `Hide()` that clears `_onOk` or `_onCancel` would now run before the invoke and drop the callback. I still need to check `Hide`. If it does clear them, I'll capture the delegate into a local before hiding. I also need to look at callers that count on the dialog still being visible while their callback runs. The comment has to be updated too. A test should press OK with a callback that calls `Show`, and check that the dialog ends up visible with the new content.